In the card clip planner, the loop that works out which cards overlap the visible range names its running bounds "rule" top and bottom, though it walks cards. The names should describe what the code does, so readers are not misled. Behaviour must not change.

The planner walks the card heights in order, keeping a running top offset. For each card it computes the bottom as the top plus heights[i]. A card counts as visible when its bottom is greater than `top` and its top is less than `bottom`. The first and last such indices are recorded, and the heights on either side are summed into `before` and `after`. The running variables are called ruleTop and ruleBottom. That reads like leftover wording from some other list, since the type and its result are about cards. I am renaming them to cardTop and cardBottom and nothing else. The strict comparisons, the accumulation order and the CardClipPlan constructor arguments all stay exactly the same.

This fits a wider sweep of vague or misleading local names, such as `theme` becoming `colors` and `gold` becoming `barColor` elsewhere. A rename of locals cannot change results. Still, any existing planner test should pass unchanged. That includes the edge where a card only touches the range boundary, which stays excluded because both comparisons are strict.